Battle reward bonuses are clamped wrongly. When the experience or gold bonus goes past 99,999,999, it drops to 9,999,999 instead of stopping at its own cap. Separately, script text that is read in a loop can carry leftover characters from an earlier pass into a later one. Both should give correct values.

In the reward clamping, the check for ex_bonus and gl_bonus compares against 99999999 but assigns 9999999. A bonus just over the limit therefore collapses to roughly a tenth of the cap, which is plainly a typo. I'll make the assigned value match the threshold for both. The skill point bonus line nearby has a similar mismatch, clamping to 9999. I'm not sure that one is accidental, so I'm leaving it for now and it still needs a look. A test should give a bonus above 99999999 and expect exactly 99999999. It should also check that a value equal to the limit is left unchanged.

In the script parsing block, the loop resets i and j before a do-loop that reads codes through get_scr_code and probably appends into the builder s. s is not cleared there, so text from a previous iteration can leak into the next string. I'll set s.Length to 0 alongside the i and j resets so each pass starts empty. A test should parse two consecutive entries and confirm the second contains none of the first's text.